This view model no longer builds. Calls to `PlaceOrderAsync` and `GoToOrderDetailPageAsync` pass named arguments that the current service signatures probably no longer accept. `ItemTappedEventArgs` is also ambiguous between Xamarin.Forms and Syncfusion. The file should compile again without changing what users see. Placing an amended order after payment and opening a loan's order detail must keep working.

The view model places an amended order after a successful payment flow by calling `_transaction.PlaceOrderAsync(amendedOrder, showProgress: true)`. It opens a loan item's order by calling `Navigation.GoToOrderDetailPageAsync(parameters, isMangoCredit: true)`. Those named parameters probably no longer exist on the methods, so both calls fail to compile. I will drop the arguments rather than reintroduce the parameters, since the other call sites are being aligned to the new signatures too.

I still need to check two defaults. First, whether `PlaceOrderAsync` now shows progress by default; otherwise the spinner after payment disappears. Second, whether order detail still handles loan orders correctly without the credit flag.

The file imports `Xamarin.Forms`, and `ItemTappedEventArgs` clashes with Syncfusion's type of the same name. I will alias it to the Syncfusion type, as the sibling view models do, rather than fully qualify every handler. The Helpers using looks unused, so I will remove it.

A test should check that a successful payment places the amended order and that tapping a loan opens its order detail.